When a customer is picked from the commercial system and copied into MUSTERI, the opening, closing and delivery hour fields are saved as empty strings. Elsewhere, the database update fills empty records with a fixed default time. The copied customer should get that same default, so that imported customers match every other record and are saved without trouble.

The transfer reads the commercial record (CODE, DEFINITION_, addresses, SPECODE5 and the rest) and passes it to clsMusteri().musteriKaydet. Near the end of that long argument list, the three hour slots for opening, closing and delivery get "". The update routine writes "1919-05-19 00:00:00" into empty records, so a freshly imported customer does not match what the rest of the table holds. Depending on how musteriKaydet handles the value, an empty string in a time column probably either fails conversion or stores something the rest of the program does not expect. The fix is to pass that same sentinel value here.

I keep it as one local string, declared next to kod, and pass it to all three slots. Adding an extra NULL/empty path inside musteriKaydet would affect every other caller, so I avoid that. The value has to match the update's text exactly, so I put a comment beside it saying where it comes from. The tests around this copy step need the message boxes that the update and the customer save pop up closed automatically, or the run blocks. A test should check that after picking a customer, the MUSTERI row's three hour columns hold 1919-05-19 00:00:00.